ZuneLoginBox is meant to flip from one picture to the next when CurrentImage changes, but nothing checks this. A regression could break the animation or leave the old picture on screen unnoticed. A test should show the transition happening and the new picture being displayed when it ends.

Only a test is needed here; I'm not changing the control itself. I'll use solid-colour 36×36 cards, red then blue, so pixel checks stay simple. I'll host the box with the existing Host helper and wait 1500 ms first, so any animation triggered by the initial image has probably settled. Then I set the blue card, wait 150 ms, and capture the control with DrawToBitmap.

Mid-transition I shouldn't pin an exact frame, because timer timing varies between machines. Instead I sample the middle row and assert two things: some red from the old picture is still there, and at least one pixel is not red. Together these show a partial flip rather than an instant swap or nothing at all. After another 1500 ms, the centre pixel should be exactly blue. That checks the animation finishes on the new picture, at least at the centre pixel.